The server accepts an order to heal an empire's units through an army even when that army belongs to another empire that is not a friend of the units' empire. Only the empire's own armies, or those of a friendly empire, should be able to heal its units. Any other healing order should be refused when the server preprocesses it.

HealUnitsThroughArmyPreprocessor already checks several conditions before it accepts the order. The healer must be out of battle, not cooling down and have the action's points. It must stand next to the army whose units it heals, its empire must be able to pay, and the order must name at least one unit. Nothing ties the healer's empire to base.Empire, which is the empire whose units are healed. So an unrelated or hostile empire's army can heal them. I'm adding a refusal, placed right after the empty-unit-list check: if healer.Empire differs from base.Empire and the healer empire's DepartmentOfForeignAffairs does not call base.Empire a friend, log an error and return false. Testing equality first keeps the empire's own armies working without asking foreign affairs. I also need to update the summary comment.

The test should post the order through the healer empire's server controller for two healers. The first is an army of the empire placed away from the wounded units. The second is a non-friendly empire's army placed next to them. Both must end in PreprocessHasFailed. At game start the second empire is probably not a friend, so that case exercises the new check.